No test currently checks how the combat fixtures order units. The moving combat scenario should produce attack-move orders and gunfire. The suppressed stationary scenario should issue nothing and fire nothing. Without a test, a regression in either could slip through unnoticed.

The fixture setup handles three cases. Stationary fights with combat simulation on get locked targets. When simulation is suppressed, every alive unit with damage above zero is stopped and pinned in place. Otherwise both teams are meant to get an attack_move order to (72, 50), but that else binds to the inner if inside the suppressed loop. Nothing asserts the outcome per scenario. I'll add a parameterized theory over combat-moving.json and combat-suppressed.json rather than two near-identical facts. It runs the scenario, expects exit code 0, and reads commands_accepted and shots_fired from the state. Moving should accept 2 commands, one attack-move per team. Suppressed should accept 0.

Shots should occur exactly when orders do. That ties "no orders" to "no fire" in the suppressed Ashen Dawn case, where unarmed base structures exist but shouldn't matter. I'm also wrapping the suppressed loop in braces so the following else block binds to the else-if on stationary rather than to the inner if inside the loop.